The shared settings library this print form depends on now goes by BelrevelAcadSettings, and its message-box helper was renamed to match. This form still imports the old settings namespace and an older helper namespace, and it still calls the old message-box name, so it no longer builds against the renamed library. Please bring the form in line with the current library so the project compiles again. The form must behave exactly as before: the same warnings, shown at the same points, with the dialog left open whenever the printer, paper-size or region checks fail.

The form has two handlers with the same structure, both in namespace MelroNix. The first resets AppState.IsPaperLandscape to false. The second clears AppState.BlockAttributes. Each then runs the same three guards. It calls AcadBridge.TryApplyPrinterConfig. It calls AcadBridge.GetAvailablePaperSizes and checks that the returned paperData has a nonzero Count. It calls AcadBridge.CollectRegions on the active document with the filter list and checks that the resulting allSetedData is not empty. When any guard fails, the handler shows a warning through MsgBox.SeteMsgBox, passing this.Handle and several arguments built with SeteStringEncoder.DecodeMy, and then returns. The comment in the first handler states the intent: the message appears and the dialog stays open. Only when all three guards pass does the second handler reach this.Hide().

The form stopped compiling because of the library rename, not because of its own logic. It imports SeteAcadSettings and _seteCIJU89AH97, and six call sites use the SeteMsgBox name. The companion forms show the pattern this form should follow: they now import BelrevelAcadSettings and call WindowMessaging.NativeMethods and AppState directly. So here the fix is to import BelrevelAcadSettings, drop the two stale imports, and call the helper by its new name, MsgBox.BelrevelMsgBox.

There are two shortcuts I don't want to take. One is a using alias that maps the old namespace name onto the new one. The other is a forwarding SeteMsgBox that simply calls the new method. Either would compile, but both keep the obsolete names alive, and the next reader would have to work out which name is the real one. The other files are being moved onto the new names directly, and this form should be consistent with them. I also won't restructure the six nearly identical message calls into a shared helper here. That would mix a refactor into what should be a pure rename and make regressions harder to spot.

The arguments need care. Each call keeps exactly the same encoded literals, in the same order, along with the boolean flags (true, false, false), the empty string and the handle. I leave the encoded strings exactly as they are and do not interpret them. I also check that each guard keeps its own message, since the message differs between all three guards. SeteStringEncoder is still referenced after _seteCIJU89AH97 is no longer imported. It probably resolves through BelrevelAcadSettings or another import, but I still need to confirm where it lives before dropping that using. Likewise, the unqualified AppState, AcadBridge, TPaperData and TkStruct names need to bind to the intended types once the import changes. If two namespaces expose an AppState, the compiler will report an ambiguity.

Other parts of the project move in the same direction. One settings form swaps its import, and it also fixes its save and load buttons, which were wired to each other's handlers. Another form replaces GzFrCadPubLic and GzFormColor calls. The batch print code now refers to AppState.PrintData.FileName. I only need this file to agree with those names. I should still search the project for any remaining SeteMsgBox or SeteAcadSettings references, since a single leftover would break the build again.

For verification, the first check is a clean compile with no references to the old namespaces. Behaviourally, I want to pin down each failure path in both handlers. When printer configuration fails, when no paper sizes come back, and when no regions are collected, each case should show its own warning through the renamed helper and return with the form still visible. When all three guards succeed, the second handler should still reach this.Hide().